When a schedule is opened in the editor, the ads and target lists do not keep the order the rows were saved in. They come up already sorted, so the user cannot see or keep the saved order unless they never touch the lists. The lists should show rows in saved order until the user clicks a column header to sort.

Separately, Save and Save As should behave the same way after a successful save. Today Save As never clears the copy's run-queue entry when the copy is inactive or has no next run, and its failure log leaves out the key.

In the form setup routine that sizes the editor to `MAINFORM.MDIClient`, `lvAds` and `lvTarget` each get a `gen.ColumnSorter` as their `ListViewItemSorter`. A ListView with a sorter sorts rows as they are inserted, so when a schedule loads, its ads and targets are reordered before the user sees them. `lvAds_ColumnClick`, which handles both lists, already passes clicks to `SortColumn`. The simplest fix is to stop assigning the sorters at load and let `SortColumn` attach one on the first header click. I still need to confirm that `SortColumn` creates and assigns a `ColumnSorter` when the list has none. If it only works against an existing sorter, the first click does nothing or fails. Once that is confirmed, I will note on the click handler that rows stay in saved order until the user sorts.

The two save buttons each run a long `BGFunc` block, and the copies have drifted. `btnSave_Click` queues the next run through `ScheduleManagerFunc.Create` when the stored item is active with a `nexttrigger`, and otherwise calls `ScheduleManagerFunc.Delete`. `btnSaveAs_Click` only ever calls `Create`, and its failure log has no `Key` entry. Patching Save As by hand would keep two copies that can drift apart again. I would rather move the shared work into one routine that takes the item, the log source, the action text and a callback for the button-specific work. That shared work is the background save, the queue update, resetting `change`, scrolling `pnlBody` to the top, the "Schedule Saved" notification, and the success and failure logs.

The callbacks differ. Save calls `Save_UpdateKey` and enables `btnDelete` and `btnSaveAs`. Save As moves the editor onto the copy by setting `key` and `txtTitle.Text`. The shared routine will build its own `db.db_schedule.collection` for `CURRENT_USER.email` inside the background function instead of capturing the caller's. `btnSave_Click` still needs its own collection for `GetFileCount` when it builds a new item, so that part stays put.

The same cleanup applies to the sleep base window, which is computed three times. `UpdateSleepSchedule`, `SetScheduleItem`, and the handler that adds a sleep row each build the date-picker-plus-time-picker value with seconds at 0. When `chkBaseOnStart` is checked they use it, and otherwise they use `sleepbase_start` and `sleepbase_end`. The add-row handler even has a comment saying it must match `UpdateSleepSchedule`. I will add one function that builds the date from a picker pair and one routine that fills the base start and end through ByRef arguments. `SetScheduleItem` can then fill `.basesleep_start` and `.basesleep_end` straight from that routine, and its doc comment no longer needs to explain the rule.

For edge cases, both lists have to stay unsorted after loading, reloading and adding rows, and the first header click has to sort correctly with no sorter attached. For Save As, the failure log now writes `dt.key`, which for a fresh copy may be Nothing. `WriteLogArg` should cope with that, since Save already logs `dt.key` for new schedules. Calling `Delete` for a key that has no queue entry should be harmless, but that is worth a check.

Tests should pin down four things. A schedule saved with ads in a non-alphabetical order has to reopen in that order. The first click on each list's header has to sort it. Save As of an inactive schedule must leave no queue entry for the copy, and Save As of an active one must queue the copy's `nexttrigger`. Finally, sleep rows must resolve against the same window in `UpdateSleepSchedule` and in what gets saved, with `chkBaseOnStart` both on and off.